The mesh modifier components no longer build against the current Grasshopper2 SDK. Members like `Rank.special1`, the `order:` argument, `Access.list` and `Access.item` have been renamed or removed. Split Disjoint Meshes and its siblings need to compile again, keep their palette placement, and keep their output behaviour.

Right now `SplitDisjointMeshes` builds its `Nomen` with `rank: Rank.special1, order: 1` and declares its outputs with `Access.list` and `Access.item`. Under the SDK these components now target, those names are gone. Access levels are `Access.Item` and `Access.Twig`. Ranks are names like `Rank.Normal` and `Rank.Important`. The named ordering argument is probably `slot:`. I could try to map `special1` onto some other rank, but the neighbouring `SplitUnweldedMeshes` settles on `Rank.Normal` with `slot: 1`, so I'll use that here too.

The "Mesh" output becomes `Access.Twig` because it still has to carry one list of pieces per input mesh. The "Count" output becomes `Access.Item`. Nothing in `Process` is shown changing. It still needs a check that its set-calls match twig access. `SplitUnweldedMeshes` already has the same edits, and so do the other modifier files, which also pick up the `Requirement` renames. A test should confirm that splitting a two-island mesh yields two meshes and a count of 2.